In the spit effect, the local that holds the spawned effect-audio instance is called `lazer`. That name seems copied from a laser effect and misleads anyone reading this code. It should be named for what it is, an audio player for the spit sound. Behaviour must stay exactly the same.

In the spit coroutine, an `AudioController` is instantiated from the "EffectAudio" resource at the character's position. It is given `_clip` and played before the raycast that decides hit or miss. The variable holding it is named `lazer`, which says nothing true about its role. It is probably left over from code adapted from another effect. I'll rename it to `audio`, a plain name that matches its use. That fits the wider naming cleanup under way, such as `_punchPitch`, `enemies` and `debris`. In `DoorDestroyLogic` the same pattern already uses `audioController`, which would also work.

This is a local rename only. The instantiate, `SetAudioClip` and `Play` calls keep the same order and arguments, and the raycast logic stays untouched. I need to confirm that `audio` doesn't shadow a field or clash with another local in that method. No new test is needed: the spit sound should still play once per use, whether the raycast hits or misses.